Saving message display settings fails when a stored registry subkey exists but has no value for the message key. Reading the missing value throws instead of falling back. The old selection should fall back to the built-in default, or stay null if the key has none, so the save finishes normally.

Right now oldSelection starts as the selection from GetDefaultMessageDisplayControls for the matching MessageKey, or null. When curKey exists, it is overwritten with curKey.GetValue(MessageKey).ToString(). GetValue returns null when the subkey exists but holds no value under that name, so the call throws a NullReferenceException and the whole save stops. The comment also claims the stored value always replaces the default once the subkey exists, which is only true if a value is actually present.

I'll null-conditionally call ToString and coalesce back to the existing oldSelection. That keeps the default, or null, when nothing is stored. I prefer this to writing a separate HasValue check or passing a default into GetValue, because the default is already computed just above. I'll update the comment to match. A test should cover three cases: subkey present without the value, with and without a built-in default; subkey present with a stored "Yes"; and no subkey at all. It should assert that oldSelection and any change comparison come out right and that nothing throws.